The ground checks for the player and for enemies keep the result of Physics2D.OverlapCircle in a temporary or cast it to bool explicitly before using it. This is noise that hides a simple "is anything under my feet" test. I want the checks to read plainly, with the same grounded result as today.

IsCollideWithGround calls Physics2D.OverlapCircle at player.GroundCheck.position with player.GroundRadius on the player.WhatIsGround layers. It stores the Collider2D in a local and then returns (bool)isCollidedWithGround. The comment explains that a null result becomes false. The explicit cast adds nothing: a method declared to return bool already accepts the collider through Unity's implicit Object-to-bool conversion. I return the call directly and shorten the comment so it still notes that null converts to false. Behaviour stays the same. Unity's conversion also treats a destroyed-but-not-null collider as false, exactly as the cast did.

The enemy movement controller's GroundCheck has the same pattern when assigning EnemyModel.IsGrounded, so I drop that cast too. In the same file I clean up a duplicated IsMoving = true assignment and pass BoolState to PlayAnimation in place of the literal 1. Other ground checks elsewhere in the project probably deserve a look for the same cast.

A test should confirm that IsCollideWithGround returns true when a ground-layer collider overlaps the check circle, and false when nothing overlaps or only colliders on other layers do.